In SDCCManager.ProjectValidated, the local that holds the internal-error text for a missing _stepManager or _componentManager is called "letters". The name says nothing about what it holds. It should be renamed so readers see at once that it is the error message that gets logged and thrown. The behaviour must not change.

ProjectValidated starts with two null guards, one for _stepManager and one for _componentManager. Each guard puts a fixed "Internal error into SDCCManager.ProjectValidated: … is null" string into a local named letters, logs it through _myLogger.Log, and throws a BTException with an empty first argument and that string as the second. The name letters is unclear. It describes the type of the content, not its purpose. Anyone scanning the method has to read the assignment to learn that it is the error text.

I am renaming the local to errorMessage, which says what the value is for. I am keeping a single shared local rather than inlining the string or adding a helper. That keeps the change a pure rename, and the message texts and throw sites stay exactly the same. The variable is only used inside these two guards, so no other code needs to change. Existing tests on the null-manager paths should still see the same logged text and the same BTException message.